When saving dashboard parts fails partway, for example when the user-assignment save errors after the parts table has saved and the transaction rolls back, the in-memory tables already look saved, so a retry writes nothing. Separately, ticking users in the user grid should depend on the checkbox column itself, not on whichever column happens to be first.

The save runs two SqlDataAdapter.Update calls inside a lambda, one for m_dtWebParts and one for m_dtWebPartsToUsers, with the conn/trans pair. By default each adapter accepts changes row by row as it updates. If the second update throws and the transaction is probably rolled back, the rows in m_dtWebParts are already marked Unchanged even though nothing was kept in the database. A second save would then skip them. I'll set AcceptChangesDuringUpdate to false on both adapters and call AcceptChanges on both tables only after the lambda returns without error. On failure the catch runs instead, so the pending row states stay intact. I still need to confirm that the helper running the lambda commits before it returns, so that accepting changes afterward matches what is really in the database. A test should force the second update to fail and check that the rows in both tables are still marked changed.

The grid cell handler reacts to e.ColumnIndex == 0. That breaks as soon as the columns are reordered or another column is inserted before the checkbox. I'll compare dgvUsers.Columns[e.ColumnIndex].Name to "dgvcUserChecked" instead. I also need a >= 0 guard first, because clicks on the row header report -1, and indexing Columns with -1 would throw. The existing check on e.RowIndex stays.